Several property getters, including the accounts views in this class, store a value in a temporary local and then return that local. The extra variable adds noise and makes simple accessors harder to scan. They should return the expression directly, with no change in behaviour.

The two getters here each build a new ReadOnlyObservableCollection<Account>, one around accounts and one around accountsWithNewVoiceMails. Each puts it into a local named accountsView and returns that local straight away. The local carries no logic and no debugging value, so I'll return the constructed wrapper directly. The same pattern of a local named result that is returned at once shows up in getters in other classes as well, such as the feature, speed-dial, workgroup call and chat participant collections and the address and chat state properties, so I'll clean those up in the same pass.

Behaviour has to stay exactly the same. These getters still build a fresh wrapper over the live collection on every call, as the existing comment says. I'm not going to cache the wrapper, because that would change reference identity for callers. Since this is purely mechanical, the existing tests should pass unchanged. If there is any test here, it should check that the returned view reflects later changes to the underlying collection.